Short dates from DateTimeFormatter ignore the separator the user picked in some languages. Under a German culture, for example, an American slash date comes out with dots instead of "03/07/2026". Dates should show the chosen order and separator whatever the current culture is.

GetShortDateString and GetShortDateTimeString call dt.ToString with the pattern from GetShortDateFormat and no format provider, so the thread's current culture is used. In .NET custom format strings, "/" is the date-separator placeholder and ":" is the time-separator placeholder, and both are replaced by the culture's separators. Under de-DE, "MM/dd/yyyy" therefore renders with dots. Literal "." and "-" are not placeholders and are not affected. The fix is to pass CultureInfo.InvariantCulture to both ToString calls, which keeps "/" and ":" literal. I could instead escape the slash in the pattern, for example as '/', but that would change what GetShortDateFormat returns, and other callers may use that string directly. The class summary should say that formatting uses the invariant culture.

A test should set CurrentCulture to de-DE and check that American with Slash gives "03/07/2026". It should also check that Universal with Dash plus time gives "2026-03-07 14:05", and that European with Dot is unchanged. The test must restore the culture in a finally block.